Loading a receiver folder goes wrong in two ways today. First, if the file's format is not one of the three known ones, the code that sets the format label in the status strip indexes a drop-down item that does not exist. Second, if a load fails partway, for example because the satellite file is missing, the editor has already dropped the previously loaded lists and path. A following Save then writes empty or partial data to the wrong folder. After a failed load, Save should still write the earlier data to its original folder, and an unknown format should show no format name.

The format is detected before the record loop, and the label text is built by indexing `toolStripDropDownButtonFormat.DropDownItems` with `(int)fileFormat`. That works only because the three items are added in enum order. `format.unknow` is index 3, and no item exists at that index. I guard that one case and append an empty string, so the label reads just the prefix. I avoid adding a fourth "unknown" item, because that would change the menu and could be selected. A test with version 15 should expect the text "Format: ".

The bigger issue is in the load dialog branch. After OK, the static `listChannelS2`, `listSatellite` and `listFavorite` are replaced with new `BindingList`s, and presumably `path` is updated during reading. When anything throws, the catch shows `exceptionLoadFiles` and returns false. The caller then leaves the headers, records and menu alone, but the static lists are already fresh and partly filled. Save stays enabled from the earlier successful load, so it writes that half-loaded state, probably to the failed folder. I considered delaying the swap until everything has parsed. That would mean threading local lists through all the reading code. Keeping references to the old lists and the old `path` before replacing them, and restoring them in the catch, is smaller and leaves the read code alone.

The test should load a good folder, then attempt the folder without a satellite file and confirm the load-error message, then Save. It should check that the bad folder's `dvb_s_mw_s1` is byte-identical to before, and that the good folder still holds the original channels.